Two problems with the rotation-transfer machinery. A gear slot only registers forward (positive z) spin, so a gear spinning the other way is never taken as the slot's peak, and a slot whose gears all turn backwards never records that spin. A slot should keep its strongest spin whichever way round it turns. Also, a rotation transfer that is given only a master, with no extra rotation set, should simply copy the master's rotation. The machine test should cover both cases so they stay fixed.

In IONRotationTransferManager each slot keeps a running peak in maxAngularVelocitySlot[i], and a gear's angularVelocity.z replaces it only when it is strictly greater. The slot array starts as new float[2], so it begins at zero, and any negative z spin can never pass that test. A gear spinning at -0.5 on its own slot is therefore never recorded as the peak. What happens to that gear afterwards depends on the rest of the manager, which I still need to read, but it is not kept at its own speed. The fix is to compare magnitudes with Mathf.Abs on both sides and still store the signed value. That keeps the direction and makes the "only grows" rule hold for either direction. I prefer this to clamping or treating the two directions apart, because the comment already describes a peak that never drops, and measuring it by size is the natural reading. One edge case is a tie in size with the opposite sign. The strict comparison keeps the value that came first, and I'm fine with that.

For the test, I flip the lone slot-1 gear in MachineTests from 0.5 to -0.5 and expect it to end at -0.5. The slot-0 gears still settle at 3, slot 7 is still ignored at 9, and all gears still keep x at 2.

Separately, I add a seventh IORotationTransfer2 that has masterTransform set but no additionalRotation, and I assert that its rotation equals the master's. The other transfers always set an explicit offset, so nothing covers the unset case. If IORotationTransfer2 multiplies by a default Quaternion, the result is probably not identity, so that class still needs a look to make sure an unset offset behaves as no offset.